Collapsible sections cannot be built with a working title bar. The bar has no way to know which section it belongs to, and its drawing resources (brushes, pen, bold title font, triangle shape) are never set up. Painting it or clicking it therefore fails. Each section needs a title bar tied to it that shows the title and a triangle pointing down when open and right when folded.

TitlePanel already has fields for all of this: panelExt, textFont, m_StringFormat, the solid brushes, m_PenGrayLight, and the point arrays allePositionen and mouseOverPositionen. Nothing fills them, so handlers like OnMouseUp and the paint code probably run into nulls. The collapse panel creates its bar with new TitlePanel(this), so I give TitlePanel a constructor that takes the owning OwnCollapsePanel. It stores the panel and builds everything the bar draws with, once, instead of creating brushes on every paint. The triangles are worked out from the bar height scaled with Utils.DPIScaling(HÖHE, null, false). The down-pointing one spans x 2 to 11 around the vertical middle, and the right-pointing one spans x 4 to 10. I also turn on OptimizedDoubleBuffer and ResizeRedraw, so the bar does not flicker and redraws when its width changes.

One point needs a look. The points come from HÖHE, while OwnCollapsePanel later sets the bar's Height from its own TitleHeight. If those two values differ, the triangle sits off-centre. A test should build an OwnCollapsePanel and check that it paints without errors. Toggling Expanded should switch the triangle, and a click on the bar should fold and open the section.